When a window is resized so that only one side drops below the minimum of 480 x 360, both sides snap back to 480 x 360. A 600 x 300 window loses its width. Only the side that is too small should be raised to its minimum, and the other side should keep its size, so the user's resize is respected.

Today the Form1_ResizeEnd handlers in both VideoPlayer and YouTubeDownloader use one condition, Width < 480 or Height < 360, and reset both dimensions to 480 x 360 whenever it holds. So a user who narrows only the height also loses any extra width. The fix is to clamp each side on its own: raise Width to 480 if it is below that, and raise Height to 360 if it is below that. A window under both limits still ends at 480 x 360, and a window at or above both keeps its size. After the clamp, the bottom-bar layout in the try block runs as before. The doc comments and inline comments describing the old reset also need updating.

The shared test helper CheckResizeEnd in Ui pins this down. It currently expects 600 x 300 to become 480 x 360, so that expectation changes to 600 x 360 and its summary is reworded. The 700 x 500 case, which should stay unchanged, remains as it is. A case with only the width too small, such as 400 x 500, would probably be worth covering too.